The view model's strategy-parameter and stock-loading code is hard to follow and no longer fits the rest of the class. Its fields and helpers have unclear names, while the other parts of the class now use readable names such as `_stocklist`, `_selfSelectedStockDic`, `stockpositions` and `LoadPositionInfos`. The lifetime lookups also match on a different parameter-name property than the rest of the code uses. Bring this part in line with those names and with the `ParamName` property. Stock filtering should follow the service's exchange type. Loading behaviour must not otherwise change.

This part of the view model does three things. It loads strategy parameters and caches them per strategy id. It fills default lifetime values and restores saved values from the scheme's `AlgostrategyParams` string. It builds the position-based stock list and, in edit mode, the dictionary of stocks already in the order. Many of the fields and helpers it touches have unclear names: a parameter cache, a scheme response, an exclude flag, the position list, the stock list, the selected-stock dictionary, and helpers for querying, updating the enable balance, getting a stock name and binding events. The sibling parts of the class have moved to readable names. The basket loader calls `LoadPositionInfos()` and reads `stockpositions` and `_selfSelectedStockDic`. The stock-selection code reads `_stocklist`. So this part has to use the same members or the class stops agreeing with itself.

I'm renaming in place rather than adding aliases or forwarding properties. Two names for one field would keep the confusion alive. The other files already reference the new names directly. The renames are `_cbcAlgoStrategyParameterList`, `QueryAlgoStrategyParameter`, `IsAuthBalanceParameter`, `IsDayTradeStrategy`, `UpdateEnableBalance`, `selectschemeresponse`, `_isEnableExclude`, `QuerySchemeInsInfo`, `stockpositions`, `IsNewShareForbidden`, `OnStockAmountChanged`, `_stocklist`, `_selfSelectedStockDic`, `GetStockName` and `BindStockInfosCustomEvents`. Each one names what the member already does. The lifetime comment mentions the day-trade flag by its old name, so it gets updated too.

Two changes go beyond renaming. First, the `LifeTime` and `LifeTimeEnd` lookups currently compare `EnParamName`. The auth-balance code elsewhere matches on `ParamName`, e.g. "AdviceSchemeAuthBalance". I'm switching these lookups to `ParamName` so all parameter matching keys off one property. Second, the scheme-instruction filter and the position filter compare against `ReportExchangeType`. I'm making both use `Service.ExchangeType` so the exchange comes from the service this view model is bound to. I still need to check whether `ReportExchangeType` is used anywhere else, and whether its value always equals the service's. If they can differ, this narrows or widens which positions appear.

Some edge cases stay exactly as they are. The cache stores the same parameter objects it hands out, so a cache hit reuses objects whose `Value` may already have been set. The `ToLower()` comparisons throw if `ParamName` is null, just as they did with the old property. The early return on `IsAdd` and the `_isEnableExclude` checks are unchanged. So is the rule that adds back the unfilled remainder (`InsAmount` minus `DealAmount`) when the status is not in "89poE". The stock-name check using the string lookup stays as it is, and I won't touch its argument. `LoadPositionInfos` still returns early on a non-empty list. The basket loader's call to it therefore won't refresh positions once they are loaded. That part isn't mine to change here.

Other parts of the class also need changes. The declarations of these fields and helpers must carry the new names. The auth-balance code's `IsRefreshing`, `_authBalanceRerun` and `AuthBalanceMirrorParams` need the same treatment. Any XAML or bindings that reference renamed public members need checking. The build will catch most missed references. The `ParamName` and `Service.ExchangeType` switches won't be caught, so they need deliberate review.

Tests should pin down several behaviours. A second load of the same strategy must hit the cache without querying again. With an empty `DefaultValue`, the lifetime parameter must be today for a day-trade strategy and one year ahead otherwise. `LifeTimeEnd` must default to today. Lifetime lookups must match `ParamName` case-insensitively. Only positions whose exchange matches `Service.ExchangeType` and whose `EnableAmount` is positive may be kept. In edit mode, each report code must appear once in `_selfSelectedStockDic`, and the remainder must be added back for an active order, e.g. 500 ordered with 200 dealt gives 300.